The method that turns a currency value into short text with a K, M, B or T suffix uses local variables named `temp` and `tempStr`. The names say nothing about what they hold, which makes the suffix-picking logic harder to read and review. The variables should have descriptive names, and the method's output must stay exactly the same for every input.

The method stores the character count of `val.ToString()` in `temp`. It then runs a chain of range checks on that count: 1 to 6 gives K, 7 to 9 gives M, 10 to 12 gives B, and 13 to 15 gives T. Each branch formats `val` divided by the matching power of 1000 with "{0:0.00}" and writes the result into `tempStr`, which starts as an empty string and is returned. The comment above the method already explains the rule in terms of text length. The code then hides that idea behind generic names, so a reader has to trace the code to learn that `temp` is a length. I am renaming `temp` to `length` and `tempStr` to `shortText` so the code matches the comment.

I am keeping this to a pure rename. I am not restructuring the branches or changing how the length is computed. Any change to thresholds or formatting would be a behaviour change and deserves its own review. Both variables are local to the method, so nothing outside it needs updating. A test should pin the existing outputs: the comment's examples, 2500000 giving "2.50M" and 500 giving "0.50K", and an empty string for a value whose text is 16 or more characters long.